The client never tells the game when the day turns over. The daily reset handlers for tasks, dungeons, shops and similar systems listen for the 5 AM reset event, but nothing raises it, so their daily state stays stale until the player restarts. The event should fire exactly once each time server local time passes 5 AM. Separately, frame-delayed callbacks that fall due on the same frame should run in the order they were registered.

TimerSys already tracks a server offset and can give server local time through GetLocalTime, but SysUpdate only walks m_timers and m_frameEvts. Nothing ever raises EEventType.SysResetEvt5AM. I can number game days by shifting local seconds back by 5 hours and flooring by 86400. I keep the last number in a field and post the event through EventSys.AddEvent when it changes, so handlers run on EventSys's own update rather than inside the timer loop. The field has to be seeded in Awake and refreshed in SetServerTime. Otherwise the first server sync, which can move the clock by hours, would look like a day change and fire a spurious reset. If the app sleeps across several mornings, it still fires only once, which is what the handlers want. A test should set server time one second before 5 AM, confirm no reset, wait past it and update twice, then expect exactly one reset.

While in SysUpdate I also see that m_frameEvts is walked from the back so RemoveAt is safe. Each due item is appended, which means events due on the same frame run in reverse of their registration order. Instead of reversing the walk, I note where the frame section of the due list starts and insert each item at that spot. That brings frame events back to registration order and keeps them after any due timers.